The sync logic, and nearby device and navigation code, declares temporary locals that are read once and then returned or passed on. This adds noise and makes the methods harder to skim. Clean them up so the methods read directly, without changing behaviour.

In CanSync, the boolean expression is assigned to canSync and returned on the next line. Further down, tasks.ToArray() is stored in taskList only to be handed to Task.WhenAll inside a try/catch. Neither local is reused or gives a name that adds meaning, so I will inline both. The RS2 check, the HasTestResults and !IsSynchronized condition, the single materialization of the task array, and the exception handling all stay exactly as they are.

The same pattern shows up elsewhere: mockModeString copies _settings.Mocks, delay is used once, and vm locals in the navigation view-model factories are returned immediately. I will inline those too, so the style matches across files. One thing to check is that reading _settings.Mocks directly still evaluates it once per branch, the same as before. Behaviour is unchanged, so no new tests are needed. The existing sync, device, and navigation tests should still pass.